Running a chemical category report from a list's default CCRF layout loses the profiler relevancy section's prefilled item once the user confirms the basket (the item picker) with OK. The "[Category] Chemical profile (Organic functional groups)" entry should still be in the generated report after that, because users expect confirming an unchanged basket to keep the layout's defaults.

The current test only checks that calling `_service.ReportCcrf` on the list does not throw an `InvalidOperationException`, because the wizard window cannot open under test. That says nothing about what the report contains. The real problem is the round trip through the basket. It ticks the list's items that the `WizardLayoutProfilersRelevancySectionItem` custom info already holds, and on OK it writes back only the ticked items. Somewhere in that path the prefilled item probably fails to match by identity, so the category line disappears from the output. I still need to find where the basket builds its ticked set. Comparing by `InfoItem.Id` rather than by object reference is my best guess, since `GetInfoItemsAsync` returns fresh objects.

I'll test without the window. I fetch the layout with `GetDefaultCcrfReportLayout` and load the list's items through `GetInfoItemsAsync(list, true, true, null)`. Then I set `CustomInfos` to the fetched items whose ids match, which is what OK does, and run `ReportAsync` with `CreateChemicalCategoryReportAPIParameters`. The test asserts a single file whose text, titled "Category report - {caption}", contains the category line. Replacing the old no-throw check this way pins down the content itself.